The FIAS entity classes, such as DeletedStead, AddressObject and DeletedRoom, and the Addresses column holders, set up each column key through a factory call when the class initializes. We want these keys to be the plain column-name strings. The _Fields indexers and property getters look values up by those names, so the keys should be exactly the literal names, with their current casing ("IsDelete", "RoomID", "StartDate" and so on). That makes the mapping easy to read and check, and removes the factory from static initialization in these types. Behaviour for callers should stay the same.

At the moment the static constructor of DeletedStead assigns every aj* field, from ajSTEADGUID through ajNORMDOC, the result of ColumnFactory.Create called with the column name. The same pattern shows up in AddressObject's PROP_* fields, in DeletedRoom's aj* fields and in the Addresses class's static readonly object fields. A comment in Addresses says each column name must match the key used by the matching _Fields indexer, so those keys are really just names. Wrapping them in a factory object adds an indirection and a dependency during type initialization, and nothing in these classes seems to need it.

I'll assign the string literals directly, keeping every name and its exact casing. The cheap option would be to keep the factory and change what it returns, but that would leave every class still calling it and hide what the key actually is. Writing the literal makes the key obvious at the place it is declared. The field types probably stay as they are (object in Addresses), because a string converts to them implicitly. I still need to confirm that the aj* field types in DeletedStead accept a string.

Casing is the edge case. "IsDelete" is mixed case in DeletedStead and AddressObject, and DeletedRoom has several mixed-case names such as "RoomID", "StartDate", "CadNum" and "Normdoc". Any lookup that compares keys exactly has to get the same spelling. I need to check whether ColumnFactory.Create normalized or interned the names in a way the indexers relied on, for example case-insensitive matching or comparing by reference. If it did, plain strings could break lookups, and the indexers or dictionaries would need an explicit comparer.

The same conversion has to happen in every entity class that still calls ColumnFactory.Create. After that I'll search for any callers left. If there are none, the factory may be removable, but that is a separate decision. A test should build one of these entities, for example a DeletedStead, through its _Fields storage, then read each property and get back the value stored under the literal column name. It should cover "IsDelete" in particular, and a test for DeletedRoom should cover its mixed-case names.